UI screens need a player model to display, such as a character preview, but ClientRole can only be built by passing an object type. Code that reacts to base-property changes also has to use raw Proto.PropertyType numbers for level, accumulated pay and time-limited accumulated consumption. Both should be simple and readable.

Right now ClientRole has a constructor that takes an object type. It sets Online to true and stores ObjectType. It has no parameterless form, so a UI that only wants a role to show has to pick a type number itself. I'll add a parameterless constructor that chains to this(0) and keeps all the existing setup. I'm assuming 0 is a suitable type for a display-only model. That is probably right, but it still needs checking against how ObjectType is read elsewhere.

RegBasePropertyHandler takes plain ints and indexes BasePropertyChanged with them. Callers pass Proto.PropertyType values directly. I'll add a nested property_index enum whose members are defined as Proto.PropertyType.PROP_LEVEL, PROP_ACCUMULATE_PAY and PROP_TL_ACCUMULATE_CONSUME. Because the members take their values from Proto rather than from renumbered constants, they cannot drift from the server. Callers cast to int. This sits alongside the new AttriVector.AttriDefine, which is also keyed on Proto.PropertyType. A test should check that each enum value equals its Proto counterpart, and that a handler registered through it fires.